The compiler's node classes build and test parse-tree nodes with bare numeric token types such as 333, 179, 261 and 6. A comment even warns that these numbers must match the parser's token types. When the grammar is regenerated, the numbers can shift without anyone noticing, and synthesized nodes or type checks then go quietly wrong. I want every token-type reference tied to the parser's own definitions, so that a grammar change cannot put them out of step and a reader can tell what each one means.

Right now CreateDictionaryArgument builds the argument for a dictionary access like "a!Key" by hand. It wraps the quoted name in a StringNode made from a CommonToken of type 333. That goes inside a LiteralExpressionNode(179), then a PositionalArgumentNode(261), then an ArgumentListNode(6). The doc comment tells the reader that these numbers have to match the parser. Nothing enforces it, and the same habit shows up elsewhere: switch cases on parent types, the Debug.Print check, the ReDim Preserve check, the Property Set check, and AddChild(0, ...). Probably these are the values the generated parser uses today, but each one is a silent coupling to one build of the grammar.

The fix is to use the parser's named constants: VBAParser.String, LITERAL_EXPRESSION, POSITIONAL_ARGUMENT and ARGUMENT_LIST. Then the compiler follows the generated grammar instead of a copy of its numbers, and the warning in the comment can go. I could define local constants instead, but that only moves the duplication somewhere else. The same pass has to cover the other call sites in the related node classes and the standard library's empty argument list, and ArgumentListNode appears in both places. I also simplify GetRightName to return directly, which changes nothing. A test should check that "a!Key" still hands the default member the string Key. It should also check that nodes built this way report types equal to the VBAParser constants.